In the admin settings window, pressing Update twice misbehaves. The first click saves only what changed, but a second click still compares against the values from when the window opened, so it behaves as if nothing had been stored and writes every non-empty field again. Each click after the first should compare against what the previous click saved. Two smaller problems: when the window's setup fails, the load error handler itself crashes instead of showing the message, and the invoice-format preview holds on to image resources it no longer needs.

Right now tblAppSettings is filled once in Window_Loaded with the SettName/CurrVal rows, and btnUpdate_Click checks each field against that snapshot. It saves a value only when it differs or has no row yet. Nothing refreshes the snapshot after a save. So on a fresh install, a second click after a first save still finds no rows and goes down the new-install branch again, and every non-empty field is written a second time. The header comment and the field's summary both describe this stale snapshot. The fix is to reload tblAppSettings from objDB.getAppUserSettings() at the end of the save path, probably the same call Window_Loaded uses, which I should confirm. Re-reading from the database is better than patching the DataTable in memory as each value is saved, because it also picks up rows the inserts created and matches exactly what was stored. I put the reload before the success message so it runs even when sMsg is empty. A reload when nothing changed is cheap and keeps things simple. Both comments need rewording so they say the snapshot is refreshed after each Update.

Window_Loaded's catch calls objDB.LogError. If the constructor failed while building DBSQL from the application properties, objDB is null and the catch throws again, so the user never sees the lblMsg text. Using objDB?.LogError keeps the message on screen and skips logging only in that case. I am leaving the other handlers alone here, since they only show errors.

In the format preview, the sample image recx is decoded from ms and then saved into memstream as a bitmap. After that neither recx nor ms is used, so I can dispose both right after the Save call. The WPF BitmapImage reads from memstream, which is rewound before EndInit and must stay open. I need to check that nothing later in the block touches recx or ms. The same preview path runs when Window_Loaded selects the stored format, so the fix covers that case too.

A test should cover two Updates in a row, first on an empty settings table and then after changing one field. The second click should save only the changed field and report only that field in its message, and a click with no changes should save nothing and show no message. Another test should make the constructor fail and check that opening the window shows the error in lblMsg without throwing. Repeatedly switching formats should keep the preview showing the correct image.